Every call into the EventCenter has to cast its enum event ID to int first, as in `SendEvent((int)EventIDs.ChangeMatchTablecloth)` and `Register((int)EventEnum.SupeiFinish, ...)`. The game-state switch in the match overlay also casts every `GameState` case label to int. The casts are noise repeated across many UI panels, and they hide which enum an ID belongs to. Callers should pass the enum value directly to send, register and unregister, including the send that carries an argument. Which handlers fire for which events must not change.

Right now every panel converts its own enum to int before touching EventCenter. That covers EventIDs, DDZEventID, EventType, EventType2, EventEnum, EventCenterEnum, EventCommonID and TableCommonEvent. The tablecloth button sends a change event and then a finish event from the last DOTween callback. OnEnable and OnDisable register and unregister the same handler, for example `UpdateSupeiAndBtn`. The state switch in this overlay compares `stat` against `(int)GameState.MATCH_INIT`, `OVER`, `NONE`, `RESULT`, `AUTOSTART` and `MATCH_RESULT`. So `stat` is an int today even though the comment says it is split by the GameState enum.

The need is readability and type clarity, not a behaviour fix. I want EventCenter to take the enum value itself, so callers drop the cast. I could add one overload per event enum, but there are at least eight such enums across the panels, so one entry point that accepts any enum is the obvious choice. It must work for the plain send, for Register and Unregister, and for a send with a payload like `SetPlayerIconCenter, seatId`. For the switch, the case labels only compile without the casts if `stat` becomes a GameState. So the method that holds the switch probably needs its parameter changed, and every caller that passes an int needs a look.

The key edge case is how EventCenter builds its key. If it keeps keying by the underlying int, behaviour stays the same, including any accidental overlap between different enums that share numeric values. If it keys by enum type plus value instead, overlapping values stop colliding, and a sender using one enum no longer reaches a listener registered with another. I need to check that each event is sent and registered with the same enum type before I pick a scheme. Unregister must resolve to exactly the key that Register used, or the handlers in OnDisable will leak. I should also avoid boxing on every send if the conversion is done generically, since events fire during animations.

Every call site across the panels changes together, and the switch cases drop their casts. Tests should pin down four things. Registering and sending with the same enum value invokes the handler exactly once. Unregistering with the enum value removes it. The payload overload delivers the argument, such as the seat id. Mixing the old int form and the new enum form for the same event either still matches or fails to compile, with no silent mismatch. For the overlay, a test should feed each GameState value and check that the start, tablecloth, shuffle and jiesuan buttons end up with the same visibility as before.